When the epilog magic number of an EPANET MSX result file does not match the header, the reader records the error and closes its stream but raises nothing. Later reads then fail on a disposed stream with an unclear message. A mismatch should fail right away with a proper EPANET error naming the file.

Right now the epilog reader in this file compares _headerInfo.MagicNumber with _msxrFileEpilogItem.MagicNumber. On a mismatch it sets epanetError to FErrMagicnum and still builds the item tables. At the end it disposes _fileStream and _binReader and returns quietly. The caller thinks loading worked, and the first real read probably blows up with an error about the disposed stream instead of the real cause. The fix is to call CheckReturnCode with the error code and _filePath right after the dispose calls, inside the same error branch. That way the streams are released before the exception leaves. Throwing at the point of the check would skip that cleanup unless I rewrote the block with try/finally, so this placement is the smaller change.

The sibling reader in the other file has the same pattern with erro and needs the same call. Its epilog offset also has to cope with a stored step count of 0. Otherwise the computed epilog position could be wrong and give false mismatches. It should fall back to the count taken from duration and step. I should also update the comment above the check so it says the error is raised. A test should open a file whose epilog magic number is corrupted. It should expect the EPANET error naming the file, not a disposed-object failure later. A valid file should still load without error.